In the album gallery, clicking an album card calls GetAlbumDetail with fixed arguments, and the page never tells the host which album the mouse is over. Right-clicking a card therefore gives no album menu for that album. A click should open the album's own page, and the album menu should name and act on the album under the pointer.

Right now each album div's onclick calls window.external.GetAlbumDetail with the escaped id and the fixed arguments -1 and 0. The mouse handlers only call hiliteDiv and dehiliteDiv. So the host form knows nothing about which card is under the mouse, and a context menu has no album to act on. I want the click to go through a single entry point, GoAlbum(id), that opens the album page. I also want onmouseover to call setAlbum(id) as well as hiliting, and onmouseout to call unsetAlbum() so the menu stops pointing at an album once the mouse leaves. Tracking on hover fits better than passing the id on right-click, because the menu's Opening event on the host side carries no page context.

The onmouseover attribute now holds the single-quoted id, so it has to switch to double quotes, the same way onclick already does. The id keeps the same backslash and apostrophe escaping and HtmlEncode. The host form probably needs the new GoAlbum, setAlbum and unsetAlbum methods exposed, plus the album menu's Opening handler; that still needs a look. The test should run the card's handlers against the form. Before any hover, the menu should be cancelled. After onmouseover, the menu title should name that album. After onmouseout, it should be cancelled again. After onclick, the album page should open.